The randomRotate script is cluttered with redundant casts: a float cast on a literal zero passed to InvokeRepeating, and repeated casts of `this` to Component just to reach transform. This makes a tiny script harder to read. The clutter should go without changing behaviour.

Right now Start calls randomRot once, so the first frame already has a target, then schedules it with InvokeRepeating using an explicitly cast float zero as the delay and rotateEverySecond as the interval. Update lerps the rotation toward rotTarget with a factor of Time.time times Time.deltaTime, but it reaches transform through casts of `this` to Component. A MonoBehaviour already exposes transform directly, and an integer literal converts implicitly to float. So both casts are noise. I'm dropping them to match the same cleanup going on in the sibling scripts.

Nothing about behaviour should move. The invoke timing, the lerp factor expression and the initial direct call all stay the same, and I'm keeping the comment explaining that call. I'm not touching the lerp factor, even though it grows with elapsed time. That's a separate question. A check only needs to confirm the object still starts at its first random target and keeps re-targeting every rotateEverySecond.